The gameplay test suite is slow because many tests each boot a full isolated game just to reach a state that another test already reaches. For example, the traffic lane test drives into a car to check health loss, and the wanted-star test makes the same crash again. The obstacle test likewise rebuilds the setup of the wreck-to-game-over test. I want overlapping scenarios merged so each game boot checks as much as it can, with no lost coverage and one clear purpose per test. Runs get shorter and failures are easier to read.

Every scene-level test here starts with `Isolated.Run(this)` and then boots the game through `TestPlayer.StartEndlessGame(TestPlayer.Start())`. That is the expensive part. Right now several tests pay that cost to stage almost the same situation. `TrafficKeepsItsLaneChangesLaneOrBrakesBehindASlowerCarAndACrashCostsHealth` checks the lane-keeping, lane-changing and braking behaviour. It then spawns a car 30 units ahead of the truck with `Car(0, truck.transform.position.z + 30, 1)`, presses gas, waits for `CurrentHealth == 2`, and then asserts `TotalAccidentTimes == 1`. The wanted-star test spawns that same car at the same offset and waits for the first wanted star. The crash is played twice.

I plan to strip the crash tail off the traffic test and rename it `TrafficKeepsItsLaneChangesLaneOrBrakesBehindASlowerCar`, so its name matches what it checks. The health and accident assertions move into the wanted-star test, which becomes `ACrashWithTrafficCostsHealthAndGivesAWantedStarAndPoliceArePlacedAtItsLevel`. Once `TotalWantedStars == 1` holds, the collision has happened, so I can assert `CurrentHealth` equals 2 and `TotalAccidentTimes` equals 1 right there. I don't need another `RunUntil`. One edge case needs care. This only holds if the star and the health loss come from the same hit, and if nothing else removes health before the star shows up. The setup is the same as the old tail, so I expect that. If it turns out flaky, I would wait on health first.

`ObstaclesBreakOnHit` is the other duplicate. It places a regular obstacle 20 units ahead and a side obstacle 50 ahead. It then checks that the first one is moved to `x >= 1000` after the first health loss, and that the side obstacle tilts to between -40 and -30 degrees after the second. The wreck test in another file already drives obstacles until the game ends. I'll rebuild its layout with two regular obstacles at 20 and 40 and a side obstacle at 70. Its existing `CurrentHealth < 3` wait then covers the "moved away" check. After `GameEnded`, a 30-frame wait covers the tilt check. The separate obstacle test can go from this file.

The `SinusHelper` and `RandomRangeHelper` tests are pure logic and never start a scene. They don't belong in this scene-driven file, so they leave it. I still need to confirm that their coverage has a home and isn't simply lost. I also need to check whether the `System.Linq` and `System.Collections.Generic` usings here are still needed once they are gone.

Other files change in the same spirit. In the story tests, the level-one test and the missions test each call `PlayLevelOne()`. I'll merge them into one test: it checks the result stars, then the mission items and the replaced mission, and then goes back to the menu to check the saved stars and the unlocked second button. The analytics tutorial test should now fire a real tutorial event. It starts with tutorials on, waits for the popup, presses gas, and expects a "New_StepCompleted" event that carries "Accelerating". That is better than calling `ReportTutorialStarted` directly.

The tests should pin down the following. The traffic test proves the three traffic behaviours only. The crash test proves that one traffic collision costs exactly one health point, counts one accident, lights exactly the first star and sets police placement to `Low`. The wreck test proves that a hit obstacle is sent far off along x, that the game isn't over after the first loss, and that a side obstacle ends up tilted in the -40 to -30 range. Nothing checked before should go unchecked.